The counter cache in the performance utility returns the wrong counter. After one call for a given counter name and category, every later call with the same name and category gets that first counter back, even when it asks for a different instance or a different read-only setting. Callers need a counter that matches exactly what they asked for. Also, recreating a category should reliably keep the counters' previous raw values.

Right now GetCounter builds its cache key from counterName and counterCategory only, and the comment admits that the first call fixes the instance. So a later request for another instanceName, or for a writable counter after a read-only one was cached, silently gets the earlier object. Writes can then go to the wrong instance or fail on a read-only counter. I could try to patch the cached counter's InstanceName or ReadOnly after the lookup, but that would mutate an object other callers already hold. Putting instanceName and isReadOnly into the key gives each combination its own cached counter. An empty instanceName still forms a distinct key and still yields a single-instance counter. A test should request the same name and category with two instance names, and with both read-only values, and check that distinct counters come back with the requested settings.

In the category-recreation method, the local counterMap holds the PerformanceCounter objects from cat.GetCounters() and reads their RawValue only after the category has been deleted and recreated. By then those objects point at a deleted category, so the value read is probably not the saved one. Capturing RawValue as a long at enumeration time, before the delete, and writing that number back fixes this. A test should set a raw value, trigger recreation, and check that the value survives.